In the performance scanning actions page, the handlers that remove a performance target and toggle one on or off each put a fresh return object into a local variable only to return it on the next line. This is noise when reading the class, and the two handlers even declare the local in different styles. Tidy them so they read directly, with no change in behaviour.

The remove handler parses `TargetId` from the request and calls `RemovePerformanceTarget`. The toggle handler `ChkTblPerformanceTargets` calls `TogglePerformanceTarget` with `targetId` and `enabled`. Both then build an empty `JsReturnObject`, store it in a local named `result` and return it. The remove handler declares the local with `var`, while the toggle handler uses the explicit type. Nothing touches the local between its creation and the return, so it adds nothing.

I'll have each method return `new JsReturnObject()` directly. I won't share a single cached empty instance, because the caller or serializer might mutate the returned object, and a fresh object per call keeps today's semantics. Parsing, controller calls and argument handling stay as they are, including the `int.Parse` that throws on bad input. Nothing else needs changing. Any existing test that checks these actions return an empty `JsReturnObject` after calling the controller should pass unchanged.